When a pipe block in the structure report has attributes for pipe size and bottom elevation, the values it shows are wrong for a drawing in metres. A 300 mm pipe is labelled as a few millimetres, because the size is not converted from metres to millimetres properly. The outer bottom elevation ends up above the invert instead of a wall thickness below it. Both values are printed on issued report sheets, so they must be correct: the size in real millimetres, and the outer bottom at centre minus half height minus wall thickness.

The pipe block view model formats a pipe's size for a millimetre attribute with ConvertPipeSizeToMm. That method multiplies the size by 12 and appends "mm". Its own summary says 0.5 becomes 6, which looks like a feet-to-inches factor that never belonged in a millimetre conversion. In a metric drawing the size is in metres, so 0.3 comes out as 3.60mm instead of 300.00mm. The fix is to multiply by 1000 and update the summary to match: 0.5 becomes 500 followed by "mm". ConvertPipeSizeToInches sits next to it as a separate path, and I am leaving it alone.

The second defect is in the pipe extension that resolves an "outer bottom" property. The comment there already says the outer bottom sits a wall thickness below the invert, and its example gives 99.4 for centre 100, half height 0.5 and wall 0.1. The code, though, returns the start- or end-point Z minus halfHeight plus WallThickness, which would give 99.6 for that example. The comment is right and the sign is wrong, so I will change the plus to a minus and leave the comment as it is. The "InvertElevation" case below it stays as it is.

Both bugs reach the user only through block attributes that are mapped to object properties. The existing end-to-end test, which runs the command, the LISP function and 009's command, already places an InPipe block. It does not exercise attributes, though, because the sample block has none. I will extend that test. Before the settings are built, I will import an InPipe block resource through Utility.ImportBlockResource, using a small XML drawing with two attribute definitions, SIZE and BOT. After ImportSample runs, I will map the first attribute of the in-direction pipe block to the "InnerDiameterOrWidth" property and the second to "BottomElevation". The settings are then serialised into the drawing exactly as before, so all three invocation variants pick up the mapping.

Every variant must then produce S2's InPipe block reference with "300.00mm" and "97.65". The second value is P1's end Z of 97.85, minus the 0.15 half height, minus the 0.05 wall. That pins down both the 1000 factor and the sign of the wall term. With the old code, the elevation would be 97.75 and the size would be 3.60mm, so the test fails on either regression. I also want the comment above the test to state these numbers, so a reader can see where 97.65 comes from.

There are edge cases to keep in mind. The assertion reads the attribute references in collection order, so it relies on SIZE and BOT being created in definition order. That is reasonable for a block with just these two definitions. The formatted size depends on ToAttString giving two decimals, which the expected "300.00mm" assumes. The pipe's size comes from InnerDiameterOrWidth, so the 0.3 sample pipe probably yields 300 exactly, with no floating-point noise. Non-circular pipes use the same half-height path for the bottom, and the subtraction is correct there too.